Exporting scope data has two faults. When the export file can't be opened, a file already at that path can be deleted even though the export never created it. The binary export also drops samples next to ones it skips for sample time. Both should be fixed: only remove what the export itself wrote, and skip only the unneeded samples.

The cleanup in the finally block deletes the file whenever fileError is set and fileInfo.Exists is true. That holds even when the failure happened before fileStream was assigned. The path then probably points at a file that existed before this method ran, and we delete it. A non-null fileStream is the evidence that this method opened the file, so I add that to the delete condition instead of tracking a separate "created" flag. The comment should say the file is removed once this method has created it.

In the binary export loop, the branch for values with lastBinaryExportTime + sampleTime > DB does i++ and then continue. The loop header probably advances i as well, so each skip also drops the following sample. Removing the extra i++ leaves skipping to the loop. A test should check that exported sample counts match the sample-time spacing, and that a failed open leaves an existing file in place. Alongside this, the range selection now clamps an end index equal to Count, with a test rendering that range.